When someone is already signed in and signs in to a further account from the Login screen, the sign-in never finishes. The app should link the new account to the signed-in one, then open the bookshelf with no progress indicator left on screen. Signing in again from Login after an expired session sends the user there should also reach the dashboard. Without this, a second account cannot be added at all.

Login builds the login command with only `callbackListener`, which routes to `OnLoginResult`. When the login decides the account is a further one for an already signed-in user, it probably answers through `callbackListenerToLinkUser` instead. Login never sets that, so nothing completes the flow and the progress stays up. My fix is to set that callback to a `LinkAccount` method. It sends a `LinkUserCommand` through `LinkingViewModel`, built with the primary and link user ids and a `LinkUserToken` from the returned token's `JwtTocken`. That command's answer goes to the same `OnLoginResult` on the UI thread. I reuse `OnLoginResult` rather than adding a separate completion path, so navigation and dismissing the dialog stay in one place. The link's answer then ends the sign-in exactly as a plain login would.

The tests need to cover this. A new test signs in as asha while someone is signed in and picks the second entry in `tenantListView`. It asserts that `BookshelfActivity` is on top, that the screen dump has no "== dialog", and that the server log records linking users 1003 and 2001. Its cleanup must remove both entries from `Server.Links` under `Server.Sync` and sign out, even when an assertion fails. Otherwise the link would leak into other tests.

I also want to check that signing in from Login after a forced logout works. `AnExpiredSessionAsksToSignInAgain` should go on to sign in as ravi and expect "Welcome Ravi" on the dashboard, instead of only signing out.